Ear number create, edit and delete are guarded only by broad, generic permissions. Create demands the all-purpose write-all right, edit the plain write right and delete the generic delete right. An administrator cannot let someone maintain ear numbers without also opening up everything else those generic rights cover, and cannot grant create, edit and delete separately. Each of these operations should be controlled by its own ear-number permission, in line with how breeding, family tree, stock inventory and activity operations are being moved to per-feature rights. The SQL debug logging in this service should also follow the same log-level naming as the other services.

The ear number service has three write paths. Each one first returns early on bad input, then calls FrameworkService.CheckRight and adds an Errors.NOT_ALLOWED_PERMISION error if the check fails. Create checks AccessRight.WRITE_ALL, edit checks AccessRight.WRITE and delete checks AccessRight.DELETE. None of these says anything about ear numbers. A role that can touch ear numbers can therefore touch whatever else those generic rights unlock. The create/edit pair is also oddly asymmetric: creating needs the stronger write-all right, while editing needs only plain write.

The related services are moving to feature-scoped rights. Breeding creation now checks BreedingCreateBreed, family tree insertion checks FamilyTreeCreate, stock inventory uses StockInventoryCreate and StockInventoryEdit, and activities use ActivityCreate. I want the same pattern here, so I'll use EarNumberCreate, EarNumberEdit and EarNumberDelete. I'll keep the check at the same place in each method, after input validation and before the connection and transaction are opened. The error returned on failure stays exactly as it is. Only the right being asked for changes.

I could keep the generic rights and add an ear-number right alongside them, either as an "either" or a "both" condition. The sibling services don't do that; they swap the right outright. Mixing the two models would make the permission story harder to reason about, so I'm doing a straight replacement. This is a real behaviour change. A user who holds only WRITE_ALL, WRITE or DELETE will no longer pass these checks. Whatever seeds or migrates role assignments probably needs to grant the new ear-number rights to the roles that hold the old ones today, and that still needs a look. I also need to confirm that the three new AccessRight members exist with those exact names and are registered wherever rights are listed for administration.

The logging calls in this file pass ServiceLogLevel.DEBUG. The other services now pass ServiceLogLevel.Debug, and the stock inventory and activity services are moving their Info and Information SQL logging to Debug as well. So the enum member is probably spelled Debug now, and DEBUG would no longer compile. I'll update every call here: the formatted-command logs before each ExecuteReader, ExecuteScalar and ExecuteNonQuery, and the "Affected rows: " messages. The message text and the trailing null argument stay unchanged. The using for Shared.FormStructures looks unused, so I'll drop it and let the compiler confirm.

Nothing else in the SQL or commit logic changes. That includes the edit path, where the old assignment is cleared with a null inear_number_id before the new one is written. It also includes the create path, where the new id is reported only when the scalar arrives as Int64, and the delete path, which commits only when a row was actually affected. I'll leave those alone, because the permission swap should not be mixed with behavioural tweaks.

Tests should pin down the permission mapping for each operation. A caller holding only EarNumberCreate can create but is refused on edit and delete, with NOT_ALLOWED_PERMISION in the response. The same should hold for EarNumberEdit and EarNumberDelete in their own operations. A caller holding only the old generic WRITE_ALL, WRITE or DELETE is now refused. A refused call must not reach the database, so no rows should be inserted, updated or deleted. The validation early return should still come before the permission check, so an invalid request is reported as invalid rather than as forbidden.